The functional-block roles used at registration have inconsistent names. Some carry an "_FB" or "FB" prefix or suffix, and others use older terms. For example, the Q-laser block is registered as LaserQ_FB. Every registration, including this laser init, should use the renamed role set, so lookups and registrations agree across the whole project.

This init module looks up the "S3DQ" station and builds an FBLaser_1 on it. It registers that block in manager.Fblocks under FBRole.LaserQ_FB, then attaches the two DAC parameters on channels 0 and 1. The FBRole enum is being renamed across the project. LaserQ_FB becomes Laser, LaserShutter_FB becomes LaserShutter, Deflection becomes DeflectionSystem, and so on. Once the old member goes away, this registration stops compiling. It also has to match the key that consumers use to fetch the laser block.

I'm switching the role to FBRole.Laser. The other laser init modules that call CreateFBLaser get the same change. I'm not adding an alias for the old name. Two names mapping to one role would invite mixed lookups, and the registry keys on role. The DAC parameter setup stays as it is. Any remaining code that indexes Fblocks with the old laser role still needs a look. A test should check that after init, manager.Fblocks[FBRole.Laser] returns the FBLaser_1 instance.